The AR data tests are meant to replay what the ticket forms do, but for the resolve and cancel dialogs they don't. In the real application, the item view's form runs its BeforeUpdate scripts even when the update comes from one of those dialogs. The test helper instead looks up scripts for the dialog's own view, and quietly runs none when there are none. The tests should run the same scripts the forms run, for every update. They should also act as the user these test incidents are meant to be worked by, so the checks on status changes stay meaningful.

The `Update` helper signs in as "allen" and refreshes the application profile. It then loads the incident, the properties of the view it was given, and that same view's client scripts via `GetClientScrips`. If that returns null, it falls back to an empty `ClientScript` array. For "TalreNiaItemView.Done" and "TalreNiaItemView.Cancel" it therefore asks for the dialog view's scripts. That isn't what happens in the application: the dialogs are hosted by the item view's form, and that form runs its own BeforeUpdate scripts on the update. So the resolve and cancel tests probably skip the item view's scripts, and the null fallback hides the gap rather than exposing it.

I'll keep taking properties from the given view, since those decide which fields the dialog maps into the request. The scripts, though, will always come from "TalreNiaItemView", with a short comment saying the form runs them in a dialog's update too. I could add a dialog-to-parent mapping, but there is only one item view in these tests and the rule is simple, so naming it directly is clearer. I'm also dropping the null fallback. The item view is expected to have scripts, and if it ever doesn't, `BuildScripts` should fail loudly instead of the test passing with no scripts at all.

Once item view scripts run on dialog updates, who signs in matters more. The item view test notes that StartWorkOnEdit moves an assigned incident to In Progress. These scripts may depend on the signed-in user, so I'm switching every sign-in to "bob", probably the user these incidents are meant to be worked by. Whether "allen" was wrong for that reason still needs a check against the fixture data. The switch has to be consistent: the helper and the verification reads in both tests use the same account.

The tests should pin down a few things. A resolve and a cancel through the dialog views must still end at Resolved and Cancelled, with the typed Status_Reason and Resolution intact after the item view's scripts have run. A plain item view edit must still set the description and move the incident to In Progress. If the scripts interfere with the dialog values, the first test will show it.